Some comments in the main window code no longer describe what the code does, or read badly. The pending process-usage pruning is explained in terms of a "GC slice" and "data requests". The expiry ring comment says "once at once". Maintainers need comments that state the actual behaviour plainly.

In the lock on processUsageGate, processUsagePending.RemoveAll drops every delta whose Bucket falls before the bucket for 31 days ago. The current comment calls such a row an "expired GC slice" that "cannot be a data request". That is not what the code checks. The code compares the bucket against a 31-day cutoff. The reason for that window is probably that the local store keeps 31 days of data, so a delta older than that could never be saved anyway. Rows that clock or storage faults keep from being saved would otherwise stay queued forever. I will reword the comment around the retention window and leave the condition exactly as it is. The disconnect path's comment about FlushProcessUsage is being reworded in the same spirit.

The ExpiryRing comment has a typo: "once at once" should read "once right away". The timer still runs at one-second ticks, and the ring still sets the label before the first tick. All three edits only touch comments, so behaviour does not change and no test is needed.